The trade query screens, including the purchase plan detail view, no longer build against the current QueryBase, IFilter and IEPage contracts. PlanDetailedViewModel needs to compile again and keep its behaviour: no filtering, no extra buttons, and its query still tied to the right function and grid display.

PlanDetailedViewModel derives from QueryBase and implements ITradeFunc, IFilter and IEPage, but it declares no constructor and offers only CanFilter, which returns false. QueryBase probably now needs a function ID and a grid or column key at construction. The interfaces probably now require GetAdapter, GetFilters, SetFilterValue, ButtonClick and ExButtonClick. I am giving the class a parameterless constructor that chains to base with T2FunctionID.HoldDetailQuery and the "PurchasePlanGridDisplayID" key. It is unclear why a plan screen reuses the hold-detail function ID, so I should confirm that choice. I am keeping it parameterless so that existing callers creating the view model still work.

The new members do nothing: GetAdapter and GetFilters return null, and the setter and button handlers are empty. That matches CanFilter returning false. Callers that skip filtering when CanFilter is false should never touch them, but any code path that reads GetFilters without checking still needs a look for null handling. The sibling view models, such as HoldDetailed, LockRecord, DeliverQuery and FundOut, get the same treatment, each with its own grid key and a function ID, which HoldDetailed shares with this class. A test should pin down three things: the constructor passes the expected ID and key to QueryBase, CanFilter stays false, and the no-op members neither throw nor return anything other than null.